The test fixtures each carry their own copy of the same helpers. One runs a number of engine frames, and it is called Frames in the social tests and Steps in the screen tests. The other builds a scene part with its references filled. On top of that, only the screen stage fixture resets the table singleton and the player object, so other tests may start with leftover state from earlier tests. Every test should begin as a fresh game process would, and these shared helpers should live in one place with one name.

Right now SocialWorld defines its own Frames(int), which calls BaseScene.Step in a loop, and a Part<T>(Transform) that builds an inactive GameObject, adds the component, fills it through SceneFiller.Fill and then activates it. ScreenStage and ScreenGiftsBoot hold near-identical copies under the name Steps. Their Part takes an optional parent and leaves a parentless part inactive, as a prefab. The base World constructor only calls Host.Reset. The resets of Singleton<BaseData> and BaseUser live in ScreenStage.Boot, so SocialWorld and the other World subclasses inherit whatever tables and player object the previous test left.

I'll fold all of this into World. A public static NewProcess will do Host.Reset, reset Singleton<BaseData> and insert a new BaseUser, and the constructor will call it in place of Host.Reset alone. The save folder stays where it is, as it would on disk. Steps and Part<T> with an optional parent also move onto World as public statics, so any subclass can call them unqualified and ScreenGiftsBoot, a static class, can call World.Steps. I keep the name Steps rather than Frames because the screen tests already use it. The optional-parent Part is the general one. SocialWorld always passes a parent, and with a parent both versions end up active, so the social callers behave as before.

Because SocialWorld already derives from World, its Frames calls in its own setup, in the social tests and in TournamentTests become Steps, and its protected copies go. ScreenStage.Boot drops its own BaseData and BaseUser reset, since the constructor now does that before Boot runs. Boot still calls SetAndSaveSkipMap on the fresh user. I should check that nothing else resets BaseUser in a way that now happens twice or in the wrong order.

No new test is needed. The existing social, tournament, gifts and menus suites, run together in one process, should pass just as they do one by one, and that shows the per-test reset works.